The Unix-timestamp properties on PopupInfoTiming hand-build a 1970 UTC epoch, add seconds, then call ToUniversalTime on a value that is already UTC. The result is correct, but the code is noisy and duplicated. It should read plainly and still return UTC times.

Today ValidFrom and ValidTo each construct a DateTime for 1970-01-01 midnight with DateTimeKind.Utc. They add ValidFromTimestamp or ValidToTimestamp seconds, then call ToUniversalTime. The kind is already Utc, so ToUniversalTime should leave the value unchanged, and the call is redundant. The same hand-built epoch also appears in the charge session parsing elsewhere.

The framework already exposes DateTime.UnixEpoch, which is that same UTC midnight. I'll return DateTime.UnixEpoch.AddSeconds(...) directly in both getters and reword the comment to say the result stays UTC. The other parser's local epoch gets the same swap. I'll use the built-in constant rather than a private helper or shared field, because that avoids another duplicate definition. A test should pin down that 0 maps to the epoch, that 86400 gives one day later, and that Kind is Utc for both properties.